Replace the project's own read-only list wrappers, ListReadOnlyView and ArrayReadOnlyList, with the standard framework read-only collection wherever a list is handed out as read-only. That covers the erase calls in GeoDivision and the matching places in other files. Callers still get a list they cannot change, with one familiar, well-understood type instead of custom helpers.

In GeoDivision, two spots wrap a materialized list of entities in ListReadOnlyView before passing it to the transaction's Erase. The first is the stale table or plain-division drawings tagged with the root's uuid. The second is the entities whose handles match the registry parts and bin. Other files use the same custom wrapper, and in one place ArrayReadOnlyList, for form options, breaklines, vertex lists and check results. I want every one of these to use System.Collections.ObjectModel.ReadOnlyCollection<T>, which also wraps an IList<T> without copying it and blocks mutation through the view. That should keep behaviour the same. I use the fully qualified name so I don't have to add a using to each file.

Erase and the other receivers probably take IReadOnlyList<T> or similar. ReadOnlyCollection implements that, but I should check the signatures. The collection-expression argument in the second erase needs to pick a type that ReadOnlyCollection's constructor accepts. The ReadOnlyCollection constructor throws on a null list, so I should confirm no call site passes null. A test should erase the tagged stale entities and the handle-matched ones, and confirm the same entities go as before.